Loading Country_dtl records from the rate DLL export fails right now, because Country_dtlDataAccess.dllImport() throws a "not implemented" RatingException (code 999). Each `~`-separated line should be parsed into a populated Country_dtl, so that country data is available for rating.

At present dllImport(string line) ignores its input and always throws RatingException 999. Any import that reaches Country_dtl stops there. The sibling data-access classes (LocationId_dtl, CountryIndex_dtl, PostalCode_dtl, IntlRateTable and others) are being filled in the same way. Each one declares the field order of its record and hands the line to a shared RecordFields.fill helper. I'll follow that pattern here and not write a hand-rolled split with per-field setters, which would repeat the parsing and conversion logic in every class. The ordered names are CountryCode, CountryName, CurrencyCode, IpdServiceFlag, CountryLevelFlag, IpfsServiceFlag, IesServiceFlag, IedServiceFlag and IefServiceFlag.

The names have to match the Country_dtl property names exactly, and their order must match the record layout. It also needs checking how fill treats short lines, extra tokens and empty values. MAX_NUMBER_OF_FIELDS stays as it is. A test should parse a sample line and assert each property, especially the last flag, so that any shift in the field order is caught.